The generated procedure wrappers pass inconsistent options when they invoke their Dexterity scripts. In the SmartView dictionary every wrapper asks the bridge to skip argument conversion, and the SmartList Builder wrappers variously pass a literal zero, a "Default" option, an "Invoke" option, or a default value. This mix makes it unclear what behaviour each call gets, and some spellings may not match what the bridge's InvokeOptions type offers. Every wrapper should invoke its script the same way, explicitly asking for no special options, so procedure calls behave predictably across all dictionaries.

Each wrapper in this file follows the same pattern: it sizes an Argument array to the procedure's parameter count, fills each slot through PrimitiveToArgument, and hands the array to WrappedScript.Invoke together with InvokeOptions.NoArgumentConversionRequired. That covers the two-argument user-ID pairs (IsFromUserId/IsToUserId, IsUserId/IsPassword, IsUserId/IsGpUserId, IsUserId/IsDatabase) and the single-argument IsUserId procedures. One wrapper carries a comment saying the arguments were already converted, so the bridge is told to skip its own conversion.

The problem is that this is only one of several spellings in the generated wrappers. The SmartList Builder wrappers pass a bare 0, InvokeOptions.Default, InvokeOptions.Invoke, or default(InvokeOptions). Those probably do not all map to real or equivalent members of the bridge's enum, and the flag used here suggests the bridge should skip work that it may in fact need to do. Any of these could fail to compile or quietly change how the call behaves. I want one explicit value everywhere, and InvokeOptions.None expresses "no special handling" without relying on a numeric literal or an enum default.

The code suggests two other options. I could keep NoArgumentConversionRequired here because PrimitiveToArgument has already built the Argument objects, or I could pick Default as the common value. I'm rejecting both. Keeping a dictionary-specific flag keeps the inconsistency I'm trying to remove, and I don't want correctness to depend on the bridge skipping conversion. Default and the literal 0 hide the intent. None is explicit and reads the same in every wrapper. The argument construction stays exactly as it is; only the options value passed to Invoke changes.

For edge cases, the single-argument wrappers and the two-argument ones take the same path, so neither needs special handling. In the other dictionaries, the zero-length array for a parameterless procedure and the Table.ToArgument slots for table parameters get the same None value, and the change shouldn't affect them beyond that. One thing does need a look: the comment about skipping conversion will no longer describe the call once the flag is gone, so it probably should be reworded or dropped so it doesn't mislead.

Every other generated wrapper has to change the same way. That covers all eight call sites in this file and the matching calls in the SmartList Builder files, whether they currently pass 0, Default, Invoke or default(InvokeOptions). The comments there about InvokeBeforeOriginal and InvokeAfterOriginal handlers running around the script should still hold, since the call still goes through WrappedScript. If a generator template produces these files, it probably needs the same change so regeneration doesn't bring the old flags back.

A test should invoke a representative wrapper of each shape and confirm the script receives the values intact: a two-argument user-ID procedure, a single-argument one, a parameterless one, and one with a table argument. It should also attach before and after handlers and check that they still fire around the call. If the bridge allows it, the test should confirm the options value the bridge receives is None for every wrapper.